In the Android notification channel code, some handle.SetValue calls pass an explicit <bool> type argument even though the value already tells the compiler the type. Other calls in the same block, such as the one for "visibility", leave it out. The calls should be written in one consistent style, with the saved values unchanged.

The block copies the properties of a NotificationChannel into a data handle. The "visibility" and "soundUri" calls rely on type inference. The "bypassDnd", "lights" and "vibrate" calls spell out SetValue<bool>. CanBypassDnd, ShouldShowLights and ShouldVibrate probably return bool, so inference should pick the same generic instantiation and the explicit argument is only noise.

One case needs checking before I drop the type arguments. If SetValue has a non-generic overload, for example one taking object or a string value, then removing <bool> could change which overload runs and how the value is stored. I still need to look at the handle's API to rule that out. I'll also check that each of these methods really returns bool and not a nullable or Java boolean type. Nothing else in the block needs to change. A test should confirm that "bypassDnd", "lights" and "vibrate" still read back as booleans with the channel's values.